The pointer-click handler for moving map objects no longer builds: it still reaches the sound manager through the generic singleton wrapper and refers to an SE-key enum on `Main` and a text enum (`Tw`) that the project no longer exposes. It should play the click sound and show the "locked during tutorial" message exactly as before.

Today `OnPointerClick` plays the accept sound via `AudioManager.SingletonMonoBehaviour<SEManager>.Instance` with `Main.seKeys[(int)Main.SeKey.BtAccept]`. Until `TutorialManager.tutorialStep` reaches 100, it shows a message built from `TextManager.Get((int)Tw.NoUse)` and `Tw.OK`, then returns. `Main` now holds `seKeys` as a plain string array with no companion enum, where index 1 is "se_click". `TextManager` is probably addressed through its own `INDEX_*` constants now. So the handler should call `SEManager.Instance` directly, use `seKeys[1]`, and use `TextManager.INDEX_LOCK_BTN_1` and `TextManager.INDEX_OK`.

I could add a named SE constant to `Main`. But the other listeners being updated alongside (gift box, message button, speed and staff buttons) all use literal indexes, so I'll stay consistent with them. I still need to check that `INDEX_LOCK_BTN_1` and `INDEX_OK` resolve to the same strings the old enum values did. The step-100 check and early return stay as they are. A test should pin this down: a click before step 100 plays "se_click", shows the lock text with an OK button and does not start a move, and a click at step 100 gets past the gate.